In the garage menu, the stripe picker and the flame picker both store their choice in the same global, uni_flames. Browsing stripes overwrites whatever flame decal was picked, and pressing Escape in the stripe screen sets it back to 0, wiping the flame choice too. A truck therefore can never carry both a stripe and a flame decal. The stripe choice needs its own stored value, so stripes and flames can be picked and cancelled independently and both reach the truck. Flame behaviour and the stored numbering should stay as they are.

The stripe picker turns Stripemenuselectionitemroll into selectionstripe: 0 for the first item, otherwise Abs(roll)+129, so 130 to 136 for rolls -1 to -7. It writes that to MTGlobals.uni_flames on every pass, so the global follows the highlight before any confirm. Escape sets uni_flames to 0. The flame picker writes Abs(roll)+119, so 120 to 129, into the same uni_flames. The two ranges do not overlap, but one int holds one value. Whichever picker ran last wins, and cancelling stripes erases a flame.

I will point both stripe writes, the per-pass one and the Escape reset, at MTGlobals.uni_carStrips. The stripe screen then behaves exactly as before, just against its own slot. I keep the 130 to 136 encoding rather than renumbering to 0 to 6, because the stripe and flame values still index one shared texture list, and the flame comment should say so. A stripe Escape then leaves the flame choice alone. I need to make sure uni_carStrips exists in MTGlobals with a 0 default. Whatever applies decals to the truck in the game scene probably reads uni_flames for stripes today and needs a look, so that it reads uni_carStrips for stripes. Profile save and load of these choices probably need the same split.

The other GameMainMenu partials now derive from MTBaseFeatures. All partial declarations must name the same base class, so this one has to change too or the class will not compile. A test should pin down several things. Stripe rolls 0 and -1 to -7 give uni_carStrips values of 0 and 130 to 136. Flame rolls still put 120 to 129 in uni_flames. Picking a stripe leaves uni_flames unchanged. Escape in the stripe screen zeroes only uni_carStrips.